When a beam output setup is copied from another one, only the scalar values such as the A-scan start, range and beam delay come across. The gate outputs and the emitter and receiver element outputs are lost. A copy should carry all of them, so duplicated setups match the source.

The copy routine in this class assigns ProgrammedAScanStart, ProgrammedAScanRange, BeamDelay and the other scalar fields from `other`. It never touches GateOutputSetups, EmitterElementOutputSetups or ReceiverElementOutputSetups, so a copied setup keeps whatever collections it started with, probably empty. For each gate I use CreateCopyGateOutputSetup rather than sharing the reference. That way a derived class can still supply its own gate type through the virtual factory path, such as NewGateOutputSetup. The copy helper probably assigns a fresh ID, so I set gateCopy.ID to the source gate's ID afterwards to keep the identity.

Element outputs are small value holders. I rebuild each one as a new ElementOutputSetup with Delay, Index and State, so the copy and the source never share instances. I still need to check whether ElementOutputSetup has more fields than these three. I also need to check whether GateOutputSetups can already hold items when the copy runs, because then the gates would be appended rather than replaced. A test should copy a setup with several gates and elements, then check that counts, IDs and values match. It should also check that editing the copy leaves the source unchanged.